In the run-options dialog, answering No to the "Add a new run?" prompt (and to the similar delete prompt) still closes the dialog as if it had been cancelled. The user only wanted to back out of that one action. Answering No should leave the dialog open with everything intact.

The delete and new-run handlers store the message box answer straight in the form's DialogResult. On Yes they replace it with OK and call Close. On No they leave DialogResult set to No. Setting a modal form's DialogResult to anything other than None closes it, so the dialog is dismissed even though the user declined. The caller then sees No rather than OK and probably treats it as a cancel.

The smallest fix keeps this pattern and adds an else branch that resets DialogResult to None, which keeps the form open. I will update the comment on buttonNew_Click to say so, and apply the same fix to the delete handler above it. Reading the answer into a local variable instead would be cleaner, but it would change more lines than needed. A test should confirm that after a No answer the form is still shown and DialogResult is None, and that a Yes answer still closes it with OK.